Leaving a match or restarting a level leaves the old match's resources alive: its loaded textures and its render target are never released. Stopping the crowd loop also does nothing, so the crowd keeps playing after the match ends. A finished match should free what it holds, and the crowd it started should fall silent.

Today Match's UnloadContent removes the GUI components and calls the base method. It never unloads its own content manager and never disposes the sprite batch, matchInfoTexture or renderTarget. Each replaced match therefore keeps its GPU resources. In SoundManager, PlaySound fires cues through PlayCue without keeping them. StopSound then calls GetCue, which returns a fresh cue that never played, so stopping it has no effect. Alongside this file, I make UnloadContent release those resources, and I have the manager remember the last cue started for each name so StopSound stops that one. If one sound plays several times, only the latest cue is stopped.

The test should check the old match after a restart. Its texGoal, which probably comes through its content manager, and its renderTarget should both report IsDisposed. For sound, I play CrowdLoop and find the newest cue of that name in the AudioEngine's private ActiveCues list. I call StopSound and assert that cue IsStopped. This needs the Audio and Graphics usings.